The Model record's fields have opaque names such as aud and aug, and every reader has to guess what they hold. In this message-building code, the activity jump switches on m.aug.Tag and reads the dataset from m.aud. Other handlers rebuild the Model from atz, aua, aub and the rest. The fields should have descriptive names like dataset and screen. The code and its comments would then say what they mean, and later changes to screen or dataset handling would carry less risk of mistakes.

Right now atp picks its branch from m.aug.Tag. Tag 2 sets the activity to find, tag 3 goes to the Gantt activity, and any other tag selects the period and then goes to the activity. selectPeriodAndGoToActivity returns NoOp when m.aud is not Some. atq pattern-matches m.aud in the same way. The header comment and the inline comment also say "m.aug" and "m.aud", so the documentation is as unreadable as the code. The cause is the Model's field names. The other handlers show the mapping in constructor order: atz is the title, aua paneStates, aub ganttColumns, auc processingDisplay, aud the dataset, aue timelineListBox, auf reportTableOfContentsListBox, aug screen, auh isNetworkScreenEnabled, aui openProjectModel, auj isShuttingDown, auk cancellationSessionManager, and aul calculationProgressVM.

I will rename the fields on Model itself rather than adding local aliases or helper accessors in each file. Aliases would leave the opaque names in the type and spread half-fixes around. Because this is a rename, every reader and every positional Model construction has to be updated in the same pass. That includes the update handlers that rebuild Model with one field changed. In this file only m.aug and m.aud appear, so those references and the comments that mention them change. Behaviour stays exactly the same: the tag values 2 and 3, the NoOp paths and the Period check on the section are untouched. The nested DatasetModel fields such as bup, bxi and bxj keep their names for now. Renaming them probably deserves its own pass.

The build is the main check, because any missed reference fails to compile. Existing tests around atp and atr should still pass unchanged. The key behaviours for those tests are that tag 2 and tag 3 route to their messages, and that NoOp comes back when dataset is ValueNone or the section is not a Period.